The searcher teardown paths in this geometry wrapper each cast the searcher pointer to void* by hand before passing it to Module1.delete. The casts add noise and make the cleanup code harder to read. Each site should release the searcher the same way as before, only without the redundant explicit cast.

There are four places where m_pSearcher is torn down. Three of them copy the pointer into a local, call CPolylineRangeTreePolygonContainsPointSearcher_Class.Dctor on it, then call Module1.delete with an explicit (void*) cast, and finally set m_pSearcher to null. The fourth, which runs when the searcher is being replaced, calls delete on t when t2 is false, before it stores ptr2. The cast is redundant if delete's parameter is void*, because a typed pointer converts to it implicitly in unsafe code. I still need to confirm what Module1.delete's signature actually is. If it has overloads, or if its parameter is something other than void*, dropping the cast could change which overload is picked, or stop the code from compiling.

This cleanup touches only these four call sites. Order and conditions stay the same: the destructor still runs before the free, the t2 guard is unchanged, and the pointer is still nulled or set to ptr2 afterwards. I'm leaving the surrounding structure, such as the extra temporaries, alone to keep the change small. A test should build the wrapper, create the searcher, run a contains-point query, and then dispose or reset it. This exercises each release path and checks that nothing is freed twice or leaked.